The client libraries we build against have moved their namespaces: what used to sit under Almeno, or under a bare Transactions root, now sits under Focus. The advance-tax posting code still names types like Transaction, TransBody, BillAdjustment and _RowType by their old short paths, so it no longer resolves against the current assemblies. I want this code, and the related tax and reverse-charge handlers, to build against the Focus namespaces. Advance-tax posting should behave exactly as before. This is needed so the UI project compiles and ships with the updated libraries.

PostAdvanceTax takes a transaction, walks its body rows and picks out the AccLedger rows. For the advance case it then replaces objTrans.BodyData with a new TransBody array of size iNewRowCount and fills it in again from lstBodyOld and arrBodyExtraold. Row 0 holds the advance, and its BillwiseData is one BillAdjustment taken from the old row's Advance reference. Each later row gets a fresh BillAdjustment whose base info comes from the first old row. Every one of these types is written as Transactions.DataStructs.Something, a partial path that only resolves while the library's root namespace lines up with it.

The library now lives under Focus. The other UI files in this group show the same move: their using directives go from Almeno.Transactions.DataStructs, Almeno.Common.DataStructs and Almeno.TranSettings.DataStructs to the Focus equivalents, and Almeno-qualified signatures become Focus-qualified. In this file, the short Transactions.DataStructs prefixes are what break. I plan to qualify them fully as Focus.Transactions.DataStructs. That covers the method signature, the _RowType.AccLedger checks in both loops, the TransBody array and element allocations, and the BillAdjustment allocations.

I prefer writing out the full Focus path over adding a using directive and dropping the prefix. This file already spells out the namespace at each use of a Transactions type, and a bare TransBody or Transaction could clash with DradeVel.DataStructs or other types that a using brings in. Spelling out Focus.Transactions.DataStructs keeps the resolution explicit and the edit mechanical. For the same reason I am not adding an alias: a reader would have to look up what it means. VWVoucherSettings in the signature stays unqualified, so I should confirm it still resolves through a using in this file, as it does in the sibling that imports Focus.TranSettings.DataStructs.

Some spots still use the short form and need a look before I call this done. In this file that is the cast to (byte)Transactions.DataStructs._ReferenceType.Advance inside the lambda that selects the advance bill entry. In the credit/debit notes file it is the generic argument to ToArray<Transactions.DataStructs.TransBody>(). Whether those still compile depends on how the short name resolves now. The compiler will tell me, and I should search the project for other Transactions.DataStructs and TranSettings.DataStructs prefixes and qualify them the same way. The removed using lines in the e-way bill file, including GSTNXClientApi and the GENERATEEWAYBILL and GetEWayBillDetails imports, also mean I need to confirm nothing there still depends on them.

No logic changes. Conditions, amounts, indexing and the order of the body rebuild all stay the same, so the risks that were already there stay too. The new-row branch copies its bill fields from lstBodyOld[0].BillwiseData[0], so that old row must have at least one bill entry. The advance branch indexes [0] into a filtered list, which assumes an Advance reference exists.

The first check is that the solution builds cleanly against the Focus assemblies with no leftover Almeno or unresolved short references. After that, a test should post a voucher with an advance tax reference and confirm the result matches the current behaviour. Row 0 should carry exactly one BillAdjustment whose reference type is Advance, later rows should each get one BillAdjustment with base info copied from the first old row, and the rebuilt body should have iNewRowCount rows. Running the same check through the credit/debit notes and reverse-charge delete paths would confirm that the shared type changes did not alter their behaviour.